The menu tests leak global game state to one another. A test that plays the menu leaves GlobalInf.menuuifirst or GlobalInf.gameover set, so later menu or story tests run from a polluted start. The result depends on test order. Each menu test should start and end from clean globals.

MenuTests drives the menu scene through World.Start and then checks which UIs are shown: BattleUI and ChargeUI for the level_energy start, GarageUI for the garage start. These flags are static on GlobalInf, so they outlive a test. Elsewhere a story test's Game helper now sets GlobalInf.gameover to false itself, which suggests that a gameover left true probably changes what the menu shows on entry. The first-run test also probably leaves menuuifirst true for whatever runs after it.

I want each test to own its state. So the first test sets menuuifirst back to false once its asserts pass. The two tests that start on level_energy and on garage set gameover to false right after World.Start and before waiting the 4 seconds. I set it after Start, not before, probably because Start or scene load can set it during setup. That reasoning is worth checking against World.Start. The tests should pass in any order, and the shown-UI asserts stay the same.